Op_page_6 no longer builds now that its code is split across several partial class files. The XAML compilation attribute and many property backing fields are declared in more than one part. At runtime, resizing or rotating the page right after a new pick makes OnSizeAllocated parse an empty result string. That should only happen while a result is actually stored. Also, after the query form is reset, the last selected-field fragment no longer carries the word id, so tapping a result row cannot open the right word. I want the page to build, to resize cleanly with no stored result, and to let a row tap open its word after a reset.

Op_page_6 is now spread over several partial files, and this part, which holds OnSizeAllocated and the bindable properties, still carries things other parts now declare. The class-level XamlCompilation attribute appears on several parts. The compiler probably rejects repeated copies of that attribute on one type, so it should live in exactly one place. The part with the constructor and InitializeComponent now imports Xamarin.Forms.Xaml and puts the attribute there, so here I drop it. The other Op_page_6 partial that still has it needs the same treatment.

The same goes for the backing fields: hidLndScp, _usrAllowAnimiBegin, _capF1cap, _capF2cap, xtypPkrXInfo, _xtpCap_1 through _xtpCap_7, _savedFrmCap, _CurXtypXSlcd, _pgCurStreem and _pgShwNam. Their properties stay here, but the fields themselves are probably already declared in another part of the class, which would give duplicate-member errors. I remove them here rather than elsewhere so each field has one home. Before building, I still need to confirm that every one of them really is declared exactly once across the partial files. If one is not, its property will stop compiling.

In OnSizeAllocated, the data-list branch runs whenever ShwDataList is true. The form-mode branch runs when ShwFormWay is 1 and FLDCapcntSlcd is above 0. Both deserialize PgCurStreem again into a list of sp_MobApp_ABC_Get on every resize. A new pick empties PgCurStreem while those flags can still be set. The resize then deserializes an empty string, which probably yields no list, and the code that fills the list view and counts from TXjsonres would then fail or show nothing sensible. I could clear ShwDataList at every place that empties the stream. That spreads the rule across several handlers, and the form-mode branch has no flag of its own to clear. Adding the condition that PgCurStreem is not empty to both branches keeps the check next to the parse it protects.

One edge stays open. The condition compares against the empty string only. A null PgCurStreem still passes it and reaches Json.NET, which rejects null. I need to check that _pgCurStreem starts out as an empty string wherever it now lives, and that nothing assigns null to it later. I update both comments to match: results are parsed only while one is stored, and a new pick empties it.

In the reset that sets the pickers back to index 0 and XtpCap_6 and XtpCap_7 to "-", both extra fragments currently go back to " , anaStep ". The sum fragment, sQslcXTypF, should keep that filler. The last one, sQslcXTypG, should hold " , W_OxR", the word id that a row tap uses to open the word. With anaStep in that slot after a reset, a tapped row probably carries no usable word id. I still need to look at how the query is assembled and how the tap handler reads the row, to be sure W_OxR lands in the column it expects.

For tests, the project must build with the attribute and each backing field declared once. Resizing after a new pick, with ShwDataList true or form mode 1 with selected captions, must not parse anything while PgCurStreem is empty. With a stored result, a resize must still rebuild both lists and their counts. After a reset, sQslcXTypF must be " , anaStep " and sQslcXTypG " , W_OxR", and tapping a row from the next query must open its word.